The game interface window outlives its level. When the player leaves a mini-game or hidden-object scene, the old interface stays around, so its back button can still catch taps aimed at the next scene's interface. Each level should get its own interface, and the old one should be fully let go when the level ends.

Right now GameInterfaceManager is built as one window kept across levels. DestroyAllGameInterface broadcasts OnGameInterfaceDestroy from the root and tears down, but CurrentState is left as it was. I want LevelsManager to call DestroyAllGameInterface on the live instance when the level ends, right after OnLevelEnding and before the load starts. The next scene then brings a fresh interface. For that to be clean, the shown group has to release itself the same way it does on an ordinary state switch. Setting CurrentState to None first does that through the existing setter path. I prefer this to writing separate teardown logic, which could drift from what a state switch does. I also need to update the class summary and the prefab comment, which both still say the window is kept across levels.

Edge cases: the Instance may be null, for example before any interface exists, so the call has to be guarded. The test I want plays two mini-games in a row, each left by tapping the interface's BackButton. It should check that the state returns to Inventory in Vault each time and that no exceptions are raised. That shows the destroyed interface hears no taps. I will pull the back-way setup into a shared helper, and probably adjust the map test, since the button it clicks now comes from the new level's interface.